The menu entry for 整理POS销售数据 currently opens an empty placeholder form. It should instead list the POS terminals and book all the sales each terminal has uploaded into stock, money accounts and receivables. That way POS sales actually reach the server's books.

In this file, FormPOSAccounting is one of a row of stub forms. Each is an empty Form subclass with a constructor that accepts any arguments and does nothing. Opening it shows a blank window, so uploaded POS sales are never booked from the UI. I'm writing a real form for it in its own file. It loads FormMain.POS on Load and binds the POS list to a grid. An accounting button calls POSSellAccounting for every terminal, passing its number and warehouse, and then reports how many terminals succeeded or shows the error text.

The stub has to go from this file, or the namespace ends up with two types of the same name. The new constructor takes no arguments. Any caller that passes arguments to the old params constructor still needs checking. Tests should cover a sale scanned, paid and uploaded at a terminal. After accounting, that sale should show up in the money account balances and stock.